Joining a hosted session fails. When the joiner decodes the host's full state, any bag entry whose key it already holds throws a duplicate-key error. The root slot is one such entry, since both worlds create it the same way. After the host's state loads, the joiner should know which user is its own and stay in sync with the host in both directions.

Right now InternalDecodeFull in SyncBagBase reads each key/element pair and calls InternalAdd on top of whatever the bag already contains. Per the existing comment, a repeated key throws from the dictionary Add. A joining world builds some elements before the host's full state arrives, probably including the root slot, and those come out identical to the host's. So decoding the full state fails on the first overlap. I'll check whether the key is already in elements and skip the add when it is, so the local element stays. Replacing the element is the other option, but anything already referencing the local one would be left holding an orphan. The pair still has to be decoded either way so the reader stays aligned. Sync stays false so nothing is echoed back.

Once the state is processed, the joiner also needs its LocalUser set to the user the host created for it. That should happen before allocation is initialized. A test should join a hosted world and then check several things: the joiner is not authority, the user count is two, HostUser differs from LocalUser, the host's slot resolves by RefID, and name changes propagate in both directions.